Several methods in the Lode media player driver use throwaway local names that say nothing, or say the wrong thing. Examples are `_outMenu`, `val`, `l`, `o`, `t`, `temp` and `lMP`. One flag in `registerBrowseRequest` is called `newValue`, yet it is true when the id is already pending, which is the opposite of what the name suggests. Readers who follow the browse-request flow, the busy and status-message events, or the queue-options handling can misread these. I want the locals and parameters renamed to match what they hold, with no change in behaviour.

In `registerBrowseRequest`, `browseRequests.TryGetValue(id, out _outMenu)` returns true when a menu has already asked for that id. The result goes into `newValue`, and the code adds the menu only when `!newValue`. The logic is correct, but the name inverts it. Anyone reading "if not new value, add" will think the guard is backwards and may "fix" it, which would break the first-requester-wins rule the comment describes. I'm calling it `alreadyRequested`, and calling the out variable `existingMenu`, since it is never used beyond the lookup. In the browse handler, `values` and `_outMenu` become `requested` and `requestingMenu`. That way the remove-then-`processBrowse` sequence reads as serving the pending menu.

The two event triggers both use a bool `val`. In `TriggerBusyEvent` it is the busy flag that goes into `Busy.on`, so it becomes `busyState`. In `TriggerStatusMsgEvent` it feeds both `StatusMsg.show` and the `MediaPlayerStatusMsgEventArgs` constructor, so it becomes `shown`. Both uses have to change together, or the build breaks. I'm keeping the `state == 1 ? true : false` expressions as they are. Collapsing them to a plain comparison would be harmless, but it isn't what this change is about.

The same issue appears in two other files. In the parser, the string-array reader's `l` becomes `items`. In the menu class, the `InitializeMenu` parameter `lMP` becomes `player`. `temp` in the item fetch becomes `menuItem`. The `TextLinesClass o` in `Advanced` and in the status-response path becomes `queueOptions`, and `t` becomes `selectedItem`. I considered also renaming fields like `MP` or `currentMenuid`, but those are part of the class surface and may be referenced elsewhere. Keeping this to method-local names and one parameter means no caller has to change. The `InitializeMenu` parameter rename doesn't affect positional callers. I'll still search for any named-argument use of `lMP` before renaming it.

These are pure renames, so the compiled behaviour should be identical. The useful checks are the existing ones. A second `registerBrowseRequest` for a pending id must not replace the first menu. A browse reply must remove its entry and call `processBrowse` on the menu that registered. A later request for the same id must register again. `TriggerStatusMsgEvent` must pass the same show flag to both `StatusMsg.show` and the event args. Beyond that, a clean compile is the main confirmation that every use was updated.